Saving and loading do not work yet. Loading or saving a world, taking its screenshot, and loading or saving the inventory all throw "not implemented", so no game can be resumed. A world should be written as its record in its own folder and read back later. A world that cannot be used, because there is no record, the record is cut off, or its version is unknown, should come back as "no world" instead of crashing. The inventory should survive restarts, and each section of a realm needs a file of its own, kept beside the world's record.

Today LoadWorld, SaveWorld, SaveWorldScreenshot, LoadInventory and SaveInventory in DataManager all throw NotImplementedException. The class comment already promises a layout under the persistent data folder: a Worlds folder with one folder per world id, holding the record, a screenshot and the sections, plus the inventory and the application data. WorldPath, WorldFile and ScreenshotFile already exist, so the work is to fill in the methods against that layout. SectionManager is gaining per-section files at the same time, and it needs to be told where one section's file lives.

For the section files I want one helper that DataManager owns, so every path decision sits in one class. SectionPath takes the world id, the realm id and the section's file name, and returns a path inside the world's folder with the realm id as a prefix. The prefix keeps the outdoor realm and an indoor realm apart when both have a section at the same column and row. I could give each realm its own subfolder, but a flat name is simpler, and the world folder already exists once SaveWorld has run. The inventory gets its own fixed path next to the application data.

LoadWorld returns null when the record file is missing. Otherwise it builds a World and lets World.Read consume the stream. A record that is cut off throws EndOfStreamException, and I catch that and return null rather than letting a broken save crash the menu. A version that the reader does not know leaves the world without realms and throws nothing, so the final check is whether CurrentRealm is non-null. I only catch end-of-stream errors. Other IO failures are real problems and should surface. SaveWorld creates the directory first, because a new world has no folder yet, and then overwrites the record. SaveWorldScreenshot writes a PNG at a quarter of the screen's size. Nothing renders into it here, so the image is blank, and I say so in the comment rather than pretend otherwise. The inventory follows the same pattern: null when there is no file, otherwise read through InventoryManager.Read, and on save create the persistent folder and then write.

Other parts have to move with this. Realm's managers need to exist after a realm is read from a file, so RealmSetup constructs them, including a SectionManager that knows both the world and the realm. SectionManager saves its dirty sections through SectionPath. OrderManager must really write and read its count and orders, because World.Write and World.Read call it for world versions 3 and later.

Tests should cover a round trip: save a world, load it, and check that the id and current realm come back. They should cover a missing folder, which must give null, and a truncated record file, which must give null without throwing. They should check the inventory round trip, and that LoadInventory returns null when no file exists. Finally, two realms with the same section name must map to different paths through SectionPath.